Across the Unity scripts, component and GameObject accesses are cluttered with redundant hops such as `.transform.gameObject` on something that is already a GameObject, or `.transform` on the result of `GetChild`, which is already a Transform. The long chains make the screen and dialog logic in GalleryScene and its neighbours hard to read and review, and every extra property access costs a little at runtime. The goal is to strip these no-op round trips so each access says what it means. Behaviour must stay exactly the same: the same objects get toggled, found and read, with no change to hierarchy assumptions.

In GalleryScene, the same pattern keeps showing up. `GameObject.Find("BuyPuzzlesCanvas").transform.gameObject` walks from a GameObject to its Transform and back to the same GameObject. `noInternetDialog.transform.GetChild(0).transform.gameObject` asks a Transform for its own transform. `LoaderSlicica.Loader.downloadingScreen.transform.gameObject.SetActive(false)` does the same, provided `downloadingScreen` is a GameObject field, which the build check below has to confirm. `GameObject.Find("WiFiButton")`, the start menu child toggles, the sorting-order loop's `Find("Kupi").GetChild(0)`, and the long `Canvas` child path in the next-image code all carry these extra hops.

None of them changes which object is reached. `Transform.transform` returns itself, and `GameObject.transform.gameObject` returns the same GameObject. Removing the hops is purely syntactic. It does not mean `GetComponent<BoxCollider>()` becomes `GetComponent<BoxCollider>()` on a different object, and the toggled targets do not change either. The one subtle point is null handling. If `GameObject.Find` returns null, the old code threw at `.transform` and the new code throws at the next member access instead. In the `WiFiButton` block that access is still inside the same `try`, so the `catch (Exception)` behaves as before. For `BuyPuzzlesCanvas`, a missing object now leaves `unlockDialog` null, and the failure moves to the following `.transform.GetChild(0)` line. Either way a null-reference is thrown in the same method, so observable behaviour is effectively unchanged. The `Canvas` path in the next-image code keeps its fixed child indices and stays outside the try, as it was.

I considered a broader cleanup. That would mean caching these lookups in serialized fields, or replacing `GetChild(n)` chains with named references, since the comments already flag the brittle hierarchy dependence. That would change scene wiring and risk breaking prefabs, though, and it needs inspector work that a pure code cleanup should not drag in. So I keep every `Find` name, every child index, the lazy `unlockDialog` lookup and the `try/catch` exactly as they are, and only drop the redundant hops. I also leave `.transform.GetComponent<...>()` on GameObjects alone where it is not a true round trip, and I don't touch `GetComponent<SpriteRenderer>().GetComponent<Renderer>()`. That second one is awkward, but it is a separate question.

The same pattern appears in the scripts next to it. StartMenuChooseController, SettingsScript, SettingsGamePageScript and HamburgerMenu use the same `.transform.gameObject` and `GetChild(i).transform` idioms, including `gameObject.transform.gameObject.SetActive(false)` and `transform.gameObject.transform.GetChild(...)`. They should get the same treatment so the codebase reads consistently. HamburgerMenu's `_galleryScreen.transform.gameObject` becomes `_galleryScreen` directly, and the debug log of its name stays.

For edge cases, I need to make sure no field I simplify is actually a Component or Transform rather than a GameObject. If `downloadingScreen` were typed as Transform, `.SetActive` would not compile. The compiler catches that immediately, so a clean build is the first gate. `GetChild` returns a Transform, so `GetChild(i).gameObject` and `GetChild(i).Find(...)` are valid.

Testing is mostly behavioural. Opening a locked image should still show the buy dialog's first child, and tapping offline should still show the no-internet dialog. The next-image navigation should still land on the sibling after the current one. Backing out through the hamburger menu should restore the gallery and header children in the same order. A play-mode check of these flows, plus a compile, pins down that the cleanup is neutral.